The timer tests cover the basic countdown timer but say nothing about the two other timers the game uses. The first is the on-screen timer that shows elapsed time as minutes and seconds on a Text label. The second is the parking timer that completes once the car has stayed in the spot long enough. Both drive visible gameplay: the HUD clock, and finishing a parking objective. Tests should pin their behaviour so regressions in formatting, pausing, resetting or abandoned parking show up.

Today the test class only checks the countdown timer's state events and count. UITimer is a component that needs a Text next to it, so the fixture has to add one in the setup callback passed to Make before the component wakes. Then I read the label directly and also listen on OnFormattedElapsed. The timeline is a first frame before start, which should show "00:00". After a start event, 65.5 seconds in half-second steps should read "01:05", so seconds are truncated, not rounded. After a stop, five more seconds must leave the label unchanged, and the last formatted value must match it. A reset followed by a start and one 1-second frame should read "00:01". That checks that reset really zeroes elapsed time and doesn't just pause. Since the test uses the Text type, the file needs the UnityEngine.UI using.

For ParkTimer I hook onComplete through setup to count calls. Starting it and then calling WrongParking after two seconds must cancel the run, so two more seconds bring no completion. A fresh StartTimer then has to count from scratch: three seconds give exactly one completion, and isCounting goes false afterwards. Only the exact count of one shows the callback fires once and doesn't repeat. I'm not fixing the required tick count itself in the test; I only rely on three seconds being enough and on the first run being cancelled.